When a report is filtered by department or by cost centre, the selected codes go into the query as raw text. Non-numeric codes therefore are not read as string values, and the query fails or matches the wrong rows. Both filters should accept a plain list of codes and match them correctly as text.

Both WHERE clauses currently build their IN (...) filter by pasting param["Department"] or param["CostCentre"] straight into the SQL with ToString(). That only works if the caller has already wrapped every code in single quotes. A plain comma-separated list of codes like the UI probably sends comes out as bare tokens. SQL Server then treats them as column names or numbers, and the query errors out or filters wrongly. The employee-number filters probably already go through BenefitDAL.QuoteEmpList, which turns a comma list into a quoted list. I'll reuse that for both filters instead of writing a second quoting routine or asking every caller to pre-quote.

I still need to check how QuoteEmpList handles stray spaces, an empty selection and input that is already quoted. An empty string could produce IN () or IN (''). Input that is already quoted could end up double-quoted. Any caller that currently pre-quotes department or cost-centre values has to stop doing so, so those call sites need a look. A test should run both filters with alphanumeric codes, a single code and several codes, and confirm that only employees in the selected departments or cost centres come back.